Printing invoices from the POS breaks after the first one. The QR code image at c:\xmlpos\codigoqr.jpg stays locked by the process once a receipt uses it, so the next invoice cannot write a new QR to that path. Printing a second invoice in the same session then fails or shows a stale code.

Separately, the "SON:" line that spells out the amount in words ignores the additional discount. When an additional discount applies, the words do not match the amount the customer pays. Both problems should be fixed so consecutive invoices print correctly and the amount in words matches the total.

Both receipt branches call generaQR to write the QR to the fixed path c:\xmlpos\codigoqr.jpg. They then assign p.HeaderImage with Image.FromFile on that path. Image.FromFile keeps the file handle open for as long as the Image lives. Further down, a new Bitmap is built from the same path for picqr, then saved into a MemoryStream for fila["grafico"]. That Bitmap also holds the file open, and nothing disposes it. So after one invoice the file is locked, and the next generaQR call cannot overwrite it.

For HeaderImage I read the whole file with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The file is closed as soon as the bytes are read. I deliberately do not put the MemoryStream in a using block: GDI+ needs the stream to stay open for the image's lifetime, and the printer object keeps HeaderImage until it draws. Disposing the header image itself would need me to know when p is done with it, and I haven't traced that yet.

For the picqr path, the simplest fix is to dispose picqr.Image and picqr once the JPEG has been saved to imgstream. The byte buffer is taken from imgstream, not from the Bitmap, so it stays valid. I still need to check that picqr is not used anywhere after that point in the method. It is probably a local control created only for this conversion.

The amount in words is built after both branches from sTotal, the total after line discounts. I subtract pDatosComplementoImpresionDto.DescuentoAdicional from it, casting sTotal to decimal because DescuentoAdicional is combined with decimals elsewhere. When the discount is zero, the result is numerically the same. Decimal's ToString could format differently from sTotal's original type, though, so I should check how Numaletras.ToCardinal parses the string. The explanatory comment should describe the new behaviour.

A test should print two invoices back to back in one process and confirm that the second QR is regenerated and printed without an access error. It should also check one invoice with a nonzero additional discount, where the "SON:" text must match the amount to pay, and one with zero discount, whose words must be unchanged.